Under Mono, the NumericUpDown boxes on Form1's toolbars (Nud_Retsu, Nud_Width, Nud_Height) lay their number box over the up/down arrows, so the centred number is cut off. It should look as it does on .NET, with the number beside the arrows and shown whole. The start-up test should guard toolbar layout so this does not come back.

On Mono, a NumericUpDown docks its inner TextBox over the arrow buttons, so the number is partly hidden. Form1 probably sets widths for these boxes in code, and the docking order puts the TextBox behind the arrow control. If I bring the inner TextBox to the front of the docking order in the constructor, after the toolstrip hosts are inserted, Mono lays it out beside the arrows, as .NET does. That is simpler than changing widths or replacing the control. I loop over the three boxes and take the first TextBox among each one's Controls.

The start-up test should pin this down. The widths stay 47, 50 and 50 for the three NumericUpDowns and 100 for the TextBox inside each layer ToolStripTextBox. For each NumericUpDown, the inner TextBox's Right must be at or left of the Left of its first non-TextBox child, which is the arrows. Chk_CadOpen, Chk_SaveAs and Chk_AutoWidth must be at least as wide and as tall as their preferred size, so their captions show whole. The assert message names the failing box.